The beatmap submission form only talks to fixed web addresses. Requesting an ID, uploading files, posting to the forum, the download link and the forum links all go to hard-coded hosts, so the client cannot be pointed at another server. Submission also fails when a beatmap's stored file name is not a full path, because the form opens the file by that name. The zip code page setting no longer builds against the current zip library. Every request and link should follow the configured server, difficulty files should be read from their real location, and the form should build again.

The submission form builds every URL by hand from literal strings. The ID request to osu-bmsubmit-getid2.php, the per-file upload to upload.php, the forum post to osu-bmsubmit-post2.php, the viewtopic link opened after posting, the download text in the download box and its TextChanged handler, and the map, download and listing links in the generated forum message all start with a hard-coded scheme and host. Two different hosts are used: one for the web endpoints and one for files and the /bss/ download path. A configured server has no effect on any of them.

I will prefix every one of these with ConfigManager.sWebHost and keep the path and query text as it is. That means the files host and the web host become one host: upload.php and /bss/ now resolve against the same base as /web/ and /forum/. That fits a single configured server, but it is a real change, and I should make sure the server side serves /bss/ and upload.php on that host. The setting probably lives in a config file that changes alongside this form. Concatenation assumes the value holds a scheme and has no trailing slash, so a trailing slash would give a double slash; I should check how the setting is defaulted and whether it is trimmed where it is read. In the String.Format calls I put the host before the format string, so a brace in the host would break formatting. That is unlikely, but worth noting.

The second problem is file access. The loop over beatmaps opens b.Filename with File.OpenRead, and the UploadTicket stores b.Filename too, so the later upload reads that same path. If Filename is only the bare name or a path relative to somewhere other than the working directory, opening it fails. Beatmap has a FilenameFull that holds the full path, so I will use it in both places. The forum message keeps Path.GetFileName(b.Filename) for the /web/maps/ link, which only needs the leaf name, and the upload status message also calls Path.GetFileName on the ticket's filename, so a full path there still shows correctly.

The zip setup sets ZipConstants.DefaultCodePage to 932 before FastZip.CreateZip. In the SharpZipLib version the project now uses, that member has moved to ZipStrings.CodePage. I will keep the value 932 so archive entry names are still encoded the same way. Only the property changes; the CreateZip call and its filter stay as they are.

I could add a small helper that joins the host and path, but the form already builds URLs by plain concatenation and format strings. Changing each literal in place keeps the edit small and easy to review. Other forms probably have the same hard-coded hosts and would use the same setting, but I still need to look at those.

To test, point the setting at a local server and submit a new map and an update. Check that the getid2, upload and post2 requests reach that host, that the download box, the /bss/ link and the forum links in the message use it, and that opening the topic after posting goes there too. A beatmap whose Filename is not absolute should upload its full file contents, and the .osz should still contain entries with Japanese names encoded with code page 932.